The IL2CPP field accessors on StageUI (cardPositions, sunText) and on several other wrapper classes carry redundant pointer casts. The native object pointer is cast to void* and then to byte*, and a field address is cast to void* before it is dereferenced. The casts do nothing, but they clutter code that people read and edit often, and they make the accessors look more delicate than they are. I want these accessors written without the extra void* step, with the same behaviour in every getter and setter, including null handling and the write barrier.

Each reference-field property on StageUI follows the same pattern. The getter takes the native pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the field info pointer. It reads the pointer-sized slot at that address and returns null when the slot is zero. Otherwise it returns a wrapper from Il2CppObjectPool.Get. The setter computes the same field address and passes it, along with the object pointer and Il2CppObjectBaseToPtr(value), to il2cpp_gc_wbarrier_set_field. Along the way the IntPtr is cast to void* and then to byte*, and the field address is cast to void* before it becomes nint*.

Nothing is broken here. It is only noise. C# allows an explicit conversion from IntPtr straight to any pointer type, so (byte*)ptr and (nint*)ptr mean exactly the same as going through void* first. The intermediate cast adds no checks, changes no arithmetic, and has no effect on the generated code. Removing it shortens every accessor line and makes the offset calculation easier to read.

I am removing only the void* hop. I am not reshaping the accessors into a shared helper or changing the offset cast. StageUI uses (nint) on the offset and some sibling classes use (int), and I am leaving both alone, because changing that widening is a separate question from this cleanup. Keeping the edit purely mechanical makes it easy to check by eye and leaves no room for a change in behaviour. The null handling stays as it is, with zero becoming null in the getter and Il2CppObjectBaseToPtr(value) for null in the setter. The write-barrier call stays as well, since that is what keeps the native collector informed.

The same pattern appears in other wrapper classes: PlayerName, StageShovel, RogueCardWindow, GardenBattleManager, BigSunShroom, and the class with the pageToOpten field. All of them get the same treatment so the accessors stay uniform. Some of them read value-type fields such as GardenBattleManager.progress, and those get the same cast cleanup. RogueCardWindow checks the computed address for zero instead of the slot, and I leave that check untouched. There are probably more files with the pattern, and a search for "(void*)" in the accessor code will confirm I caught them all.

A test should pin down round-trip behaviour for one reference field and one value field. Setting StageUI.sunText to an object and reading it back should return a wrapper for the same native pointer. Setting it to null should read back as null, and for progress, writing an int should read back the same int. Beyond that, a clean compile under unsafe code is the main check, since the change should produce identical IL semantics.